The display handler's read methods take their result through by-reference parameters, even though they only ever produce a value and never read the one passed in. Every caller has to set up a placeholder first, and the signatures suggest the incoming value matters when it does not. Some getters, such as the speaker mute status, already work as pure outputs, so the API is inconsistent. The wanted outcome is that all these reads are plain outputs and every view model that calls them, including the speaker volume view model, builds and behaves as before, with no change to what the user sees.

Right now the speaker volume view model calls `GetInputSelect`, `GetSystemVolume` and `GetDisplaySpeakerVolume` with `ref`. It does this in initialisation, in the volume-change path and in the feature-changed handler for `AUDIO_SPEAKER_VOLUME` and the mute branch. Each `GetInputSelect` call site declares a `SubVcpFunction` local set to `default` first, and the volume reads write straight into the `selectedSpeakerVolume` backing field. That skips the setter so nothing goes back to the monitor, and then `OnPropertyRaised("SelectedSpeakerVolume")` is raised by hand. The handler only produces these values and never reads them, and `GetSpeakerMuteStatus` already uses `out bool muteStatus`. So the `ref` form is just inconsistent. Once the handler declares these parameters as `out`, every `ref` call site stops compiling, and the call sites have to follow.

The fix at each call site is to swap `ref` for `out`. Passing a field such as `selectedSpeakerVolume` as `out` is legal, so the trick of writing straight into the field and skipping the setter keeps working, and the hand-raised notification stays needed. I leave the `= default` initialisers on the locals. They are now redundant, but they are harmless and keep the diff small. I would rather not fold everything into `out var` declarations, because the local is compared against several enum values right after, and keeping its declared type visible reads better next to the comparisons.

One behavioural point needs care. With `ref`, a handler that bailed out without writing left the caller's value untouched. With `out`, the handler must assign on every path, so on a failed read the caller probably gets whatever the handler writes, most likely `default`. In this file the return values of `GetInputSelect` and the volume reads are ignored. So if a read fails, `selectedSpeakerVolume` may now be overwritten instead of keeping its last value, and `InputSelect` takes the handler's fallback. I still need to check which `SubVcpFunction` member the handler's failure value maps to. If it equals one of `USB_C`, `DP_USB_C`, `DPALTMODE1` or `DPALTMODE2`, a failed input read would send volume handling down the system-volume path. It is probably not one of them, but I want to confirm it.

The same conversion is needed elsewhere. The power mode view model passes `selectedPowerMode` and a local to `GetPowerMode`. The video level view model uses `GetVideoLevelControl`, including the case where `validData` starts as `Invalid` so the setter rejects an untouched value. That guard only works if the handler writes `Invalid` or leaves a recognisable value on failure, so it deserves a look. Other callers are the TTS status and level reads and the pixel refresh status read.

Alongside this, several call sites compare against `VCPErrorCode.NONE` or `VCPErrorCode.VCPSuccess`, and they should move to `VCPErrorCode.Success`. For the pixel refresh start and status checks and the presence detection setters, I need to be sure `Success` carries the value the handler actually returns on success. If it does not, those guards would silently never pass.

Tests should pin down a few things. Speaker volume initialisation reads the system volume on the USB-C family of inputs and the monitor speaker volume otherwise, and the `SelectedSpeakerVolume` notification is raised either way without a write back to the device. A failed input read does not route to the system-volume path. The video level initialisation still refuses to send `Invalid` to the monitor. Beyond that, the whole solution has to compile with no remaining `ref` call sites against these getters.